While music is fading out after a stop, the game still treats the fading clip as the current track. Anything asking which music is current gets that clip back even though it is on its way out. The current-music query should report no clip during a stop fade-out, so every caller sees a consistent answer.

GetCurrentMusicClip picks the source that PlayMusic last faded in, then any source that is playing and audible, then any assigned clip. It never checks _musicStopping. So during a stop fade it still returns the outgoing clip. The two PlayMusic-style paths that skip replaying an unchanged clip work around this with their own "cur == clip && !_musicStopping" guard. Any other caller of GetCurrentMusicClip probably lacks that guard and sees a clip that is being stopped.

I'll move the check into GetCurrentMusicClip itself, returning null when _musicStopping is set, and document that in its summary. That is better than copying the guard into every caller. With null returned, both musicIfChanged checks reduce to "cur == clip", which cannot match a non-null clip mid-stop. Requesting the same clip during a fade-out then still restarts it instead of bailing, the same as before. Other callers of GetCurrentMusicClip still need a look to confirm they handle null. A test should check that the query returns null while a stop is fading, and that replaying the same clip during that fade actually resumes playback.